This file should keep to the older C# dialect the rest of the code is held to. Today it uses lambdas, an object initializer, an auto-property and several fields declared on one line. It also keeps its own lists of sunk and withdrawn ships, which only repeat what each ship already records about itself. The file should be rewritten in plain older constructs, one declaration per line, and stop holding those duplicate lists. Behaviour must not change: the oil texts, the fan shapes, reinforcement arrivals, loss reports and saved resolution state should all come out as before.

Several parts of this class use newer language features. ResolutionMode is an auto-property. The reinforcement list for a turn is built with an object initializer that sets Turn. OilBaseText and OilInterdictionBaseText pass a lambda to LocationNames. The rim controls of a control fan are sorted with a lambda comparison. None of these fit the older dialect, and the same kind of conversion is needed in the other file, where BattleReportFor uses children.Find with a lambda and the resolution steps are sorted with one. The class also declares several fields on one line, such as SaveGameFileName and SaveGameFileFullPath, the four ControlFan fields, and pairs of local counters. RadialControl's constructor and Enemy are squeezed onto single lines.

For each conversion I pick the plainest equivalent. ResolutionMode becomes an explicit property over a private _resolutionMode field, so callers keep the same name. Its comment should say that WPP sets it with its mode and that it is saved with the game. The object initializer becomes a local ReinforcementList with Turn assigned before it goes into reinforcementsByTurn. For the oil texts I loop over Locations() and collect l.name into a List<string> for each predicate. That is a little repetitive, but the other choice is a predicate delegate type, which adds more machinery than two short loops. The rim sort gets a small private IComparer<RadialControl> that compares _angleFromOrigin, and it is passed to rim.Sort. List.Sort is not stable either way, so ties behave as before.

The sunk and withdrawn lists are the other point. RecordSunkenShip and AddWithdrawnShip each add a ship to _sunkenShips or _withdrawnShips if it is not already there. The intent is that a sunk ship carries its TurnSunk stamp and a withdrawn one its TurnWithdrawnFromTheater stamp, so the loss reports can find them in their OOB by IsSunk and IsWithdrawn. I remove both fields. I keep both methods as empty bodies with comments saying why, so the turn wrap that calls them does not have to change. I still need to search for every reader of _sunkenShips and _withdrawnShips. The loss reports especially must already use the ship stamps, or be moved to them, before the fields go.

Saved games need care. ResolutionMode is saved with the game, and the fields behind it change from a compiler-generated one to _resolutionMode. If saving works on fields rather than properties, older saves might not restore the flag, so I need to check how the saver serializes this class. Likewise, saves that still hold the two ship lists must load cleanly without them.

Two smaller points. The text from the oil methods should keep the same order as before. I believe LocationNames walked Locations() the same way, but I should check that. When no base interdicts oil, the text must still be empty so that OilInterdictionBasesExist returns false. Splitting the multiple declarations changes nothing, because each field keeps its initializer or default.

Tests should pin down OilBaseText and OilInterdictionBaseText, with their comma-and-space separator and order, on a small set of locations, including the empty case. They should check that rim controls end up ascending by angle, and that a ship's reinforcement list is created with Turn equal to its arrival turn. They should check that ResolutionMode survives a save and reload taken mid-resolution. Finally, the loss reports should still list sunk and withdrawn ships after a turn wrap and after a reload.